The code still lives under the `_3S.ElreVia` root namespace, but the product's root namespace has to become `PELTELOR.ElreVia`. This project-archive code should declare the new namespace and import its dependencies from it, so that it builds and links against the renamed assemblies.

This file declares `_3S.ElreVia.ProjectArchive` and imports several `_3S.ElreVia` namespaces from Controls.Common and Core: the Core root, Commands, Components, Extensibility and OnlineHelp. The rename touches the whole solution, so once the referenced assemblies move to `PELTELOR.ElreVia`, these imports stop resolving. Every file in the ProjectArchive namespace also has to move at the same moment, or partial pieces and internal references would split across two namespaces. I keep the change mechanical. Only the root segment changes, and `PInvoke`, `Properties` and the System imports stay as they are. The unqualified `Properties` import resolves relative to the enclosing namespace, so it follows along.

The risky part is code that uses namespaces as strings. Elsewhere in the solution there are type-name comparisons against `SynEdControl`, and manifest resource names such as `EditPaste.ico` and `EditUndo.ico`. Those also need the new prefix, and the project's root and default namespace settings probably have to match, or the embedded resource names will not line up. I still need to search the whole solution for any remaining `_3S.` text, including designer files and resx. A test should confirm that the solution builds, that the SynEdControl edit commands still enable, and that the command icons still load.